The helper class under Template.Helpers has misspelled names. The public glow method SpritePoingAlpha is misspelled. It should be called SpritePongAlpha, matching the SpritePongAlphaSeq coroutine it starts. Callers meet the typo in autocomplete and copy it into their own code. Two local variables are also misspelled: flashDealy in the flash routine and goinUp in the auto-scroll routine. They make the code harder to read and search. Please fix the spelling throughout without changing any runtime behaviour. Flash timing, scroll bouncing and glow should all work exactly as they do now.

Three names are wrong here. The flash coroutine keeps its running wait in a local called flashDealy. The scroll routine tracks direction with a bool called goinUp. The public wrapper SpritePoingAlpha starts SpritePongAlphaSeq. The two locals only affect readability. Both are private to their methods, so renaming them is purely textual. The flash waits still grow by step twice per loop while the total is below duration. The scroll routine still flips direction at the 0.99 and 0.01 thresholds, pausing before or after as it does today.

The public method is the one with reach. Its new name should match the coroutine it starts, SpritePongAlpha. I considered keeping SpritePoingAlpha as a forwarding alias marked obsolete, which would spare callers an immediate break. This is a template project, though, and leaving the typo in its public surface would keep it showing up in autocomplete. So I rename it outright and fix the callers in the same pass. That means finding every call site of SpritePoingAlpha across the project, including scenes or UnityEvents that might bind it by name through the inspector. A serialized persistent listener pointing at the old name would fail silently rather than at compile time, so those need a look. Reflection or SendMessage uses of the string would have the same problem.

No behaviour changes, so existing tests need only the identifier update. A test worth keeping checks that SpritePongAlpha still starts the glow sequence on the given SpriteRenderer. The flash test should still see the object active at the end, with waits of 0.1 through 0.6 for step 0.1 and duration 0.5, as the comment states. A quick compile plus a scan of the serialized assets for the old name covers the remaining risk.